In Menucontrols, the local that holds the random roll deciding between an interstitial ad and a direct restart is named mightaswell. The name says nothing about its purpose, which makes the ad-versus-restart logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method takes UnityEngine.Random.Range(0, 4), stores it in mightaswell, and branches four ways. Values 0 and 3 call InterstitialAd and values 1 and 2 call Restart, each with its own Debug.Log, so an ad shows half the time. The comment above the roll already explains this. The only problem is that the name hides what the value is. I'm renaming it to roll because it is a die roll and is used only inside this method. I'm not merging the branches into a two-way check, because that would change the structure and drop the distinct log messages, and the goal is clarity with no change in behaviour.

The four comparisons are the only other places the name appears, so they change with the declaration. Nothing outside the method can reference a local, so no other code is affected. I'm cleaning up similar names in Shake and Timer at the same time. A test would only need to confirm that each of the four values still routes to the same call.